Several repository methods in the outgoing challan area call Oracle stored procedures through Dapper's QueryMultiple (BRNMUST_DATA_OK, DIV_DATA, GET_OWNFLEET, LOAD_DATA2) and never release the reader they get back. The open readers and their ref-cursor resources probably stay alive until garbage collection, which can exhaust cursors or keep the connection busy under load. Each of these calls should release its result reader once the method finishes with it, on both the success path and the error path, without changing what the methods return or how they report messages.

In each of these methods I build an OracleDynamicParameters set with Oracle output parameters such as P_STATE, MSG, P_DATA, P_VOUNO and P_ADVNO. I call DbConnection.QueryMultiple against a CP_OUTGOING_CHALLAN procedure and keep the GridReader in a plain local called multi. After that I read the output values through para.Get and branch on msg. Nothing ever disposes multi. A GridReader holds an open data reader and its command, and the ref cursors behind it, until something closes it. Leaving that to finalization means Oracle cursors and the connection's active reader stay held longer than needed. That is the likely source of cursor exhaustion or "reader already open" trouble.

The smallest fix that matches how the code is laid out is the C# 8 using declaration, which means adding `using` in front of `var multi`. multi is declared partway through a method body, and later statements depend on it and on the outputs read around it. Wrapping each call in a using block would force me to re-indent everything after it and would risk changing scope. With the declaration form, disposal happens when the enclosing scope ends. That covers normal returns, early returns on a non-null msg, and exceptions that propagate into the surrounding handler. I need the project's language version to allow using declarations, so the project file still needs a check.

There is one edge case. The outputs are read right after QueryMultiple, and Oracle output values are usually only reliable once the reader has been consumed or closed. Adding disposal at scope end leaves that ordering alone, so behaviour stays the same. Any grid reads further down in these methods need to finish inside the same scope, which the declaration form guarantees. I should also look at other methods in this file and across the repository layer that use the same pattern, because they would deserve the same treatment.

For testing, I would pin down that each method still returns the same data and still surfaces msg and P_STATE exactly as before. I would also call each method many times in a loop against a test database and confirm that open cursor counts stay flat and no connection errors appear.